Our web tests for news and documents need a few building blocks that the shared test site helper lacks. Only the meeting-room tests can post a page's own form back, through a private helper. There is also no way to set up a second active user or a test department. The news and document tests need all three: submit real forms, log in as a reader in a chosen department (sometimes with the administrator role), and have that department exist. These should be shared helpers rather than copied into each test class.

The site helper today offers logging in, fetching pages, posting, reading a page's form fields, direct queries and Ajax calls. The meeting-room tests have their own static helper. It takes the site, copies the page's form, applies the changes, reads the form's action (turning &amp; back into &) and resolves a relative action against the page's folder. Moving that onto the site as an instance method lets the new news and document tests share it. The meeting-room tests then call site.Submit and drop their private copy. The behaviour stays identical, including absolute actions that start with "/".

A reader account cannot be made active through UserEdit here, so I insert users straight into System_Users. I store the password value that logs in as "admin", status 1 and the given department. The method first deletes any row with that account, so a rerun starts clean rather than failing on a duplicate or reusing stale data. It returns the new UserID and adds role 1 only when asked. Departments are inserted under department 1 with the ancestor path and name the hierarchy probably expects. The insert is guarded by "where not exists", so the static constructors in each test class can call it every run. The meeting-room test should still pass unchanged through the moved helper. The news and document tests exercise the new setup by logging in as the created users.